The work-table accessor classes still carry the "Dorlaria" name: their namespace, their base class, and the database service they take. The integration targets the Mikro v16 ERP. These classes should live and be named under Mikro so that the naming matches the system they actually talk to and callers are not misled.

Today MuhasebeHesapGruplariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it to the base together with the literal "MUHASEBE_HESAP_GRUPLARI". Nothing about the table binding is wrong. The problem is the vendor name, which appears in the namespace, the base type and the service type. The same pattern repeats across the sibling FObjects, such as MakinalarFObj, ButceDetayFObj and ArizaGruplariFObj. A per-file alias or a thin subclass would leave two names in circulation, so I would rather do a straight rename across all of them in one pass.

I change the namespace to ErpEntegration.Mikro.v16.FObjects.Work. The class derives from MikroFObj, and the constructor takes a MikroDbService, now called mikroDbService. The table-name literal must stay byte-identical, because the base binds to it. Any `using ErpEntegration.Dorlaria.v16` or static imports of DorlariaFObj elsewhere have to follow the rename. Call sites that construct these objects also need checking. A build plus a smoke test that reads a row through each renamed class should confirm the bindings still resolve.